The classic story-mode flow has automated coverage only up to the early steps (starting a region and the first enemy setup). Nothing checks most of what a player does afterwards: enemies patrolling, alerting and shooting back, walking between cover points, locking and shooting enemies, head locks, zoom, ammo and reload, dying, clearing a wave, the HUD and analytics, pausing, restarting, going back to the menu, the detector, the developer keys, and the cameras. Regressions in any of these go unnoticed. I want end-to-end checks for these behaviours, and they must be deterministic.

The flow tests currently stop after the early checks. The last one checks an enemy's fire rate and that Variable.Loop falls in the range 1 to 4. Everything past that point has no coverage. That includes combat, cover movement, the failure and completion screens, pause and restart, and the developer shortcuts. I plan one test per behaviour, each named after the requirement it covers (C7 through C15), and each built on Classic.Game, Run, Log, Shown, Text and Find.

Several of these need the test scene and driver to cooperate. Enemy bullets must actually hit the player, or health never drops from 1 to 0.95. The player's Head object has no collider now, so I will give it a sphere of radius 0.7. The four enemies per barricade are spaced from -0.6 in steps of 0.4. I will tighten that to -0.3 in steps of 0.2. They then probably sit close enough to the player's line for targeting and bullets to behave predictably. The joystick-turn check needs a known input scale, so the driver's reset will set Variable.Sensitivity to 2. That should make half a second of full Horizontal input turn the first-person camera by roughly 20 to 40 degrees.

Some tests could hang or go flaky, so I will bound their loops. The patrol/alert test steps frame by frame, for at most 1200 frames, until the player takes damage. Along the way it records whether an EnemyBullet ever existed and whether Time.timeScale ever dropped below 1. I check both flags after the loop, because by then both bullets and slow motion may have ended. The ammo test fires, for at most 30 rounds, until the gun is empty. After a short wait it checks that ammo is back at 5 and that the Reload animation is playing.

The scoring rules need exact numbers. A body hit with the alert flag on an enemy that is not yet alert only alerts it. A second hit kills it, adds 1 to Killed, gives 5 points and shows a ragdoll. A kill through the other path adds 10. Killing an enemy while in first-person mode must drop the player back to third person and clear CanFire. A wave counts as complete only when its last enemy dies. So I kill all but one enemy, assert the completion message is still hidden, then kill the last one. The next round must have Loop at 2 and 16 enemies. Clearing region 4 should unlock City5 and endless mode, store 320 points, and leave that score unchanged a second later. That guards against counting the score twice.

Pause has a timing detail. The resume button's sound must not be playing 0.5 seconds after pausing, but it must be playing 0.3 seconds later, with timeScale at 0 by then. Restarting must keep the points already stored and must keep LastLoop. Failing must set Dead, fade FailedMessage in, log the interstitial with the unit "classic-interstitial-unit", and then show GameOverPanel without writing ResultCode. The analytics line has to match its exact text, "Story Mode / Region 4 | Baricade 0 | Killed 0 | Death No", misspelling included.

The developer-key test presses O and then checks that the screenshot exists at D:\MyScreenshots\1.png. It then deletes that file so later runs do not pass just because an old screenshot is still there. The menu and retry test checks scene build indices 3 and 4 against the current scene order. That order still needs a look, so I know those numbers are right.